When the server reports more arena wins than total matches, the arena screen's today and week fail counts become huge nonsense numbers instead of something sensible. The win and fail tallies should be stored as signed integers so bad or inconsistent data stays readable.

Right now the 3v3 arena status handler casts `arena_day_win`, the week win count and the two computed fail counts (total minus wins) to uint before storing them on `arenaMan`. The comment on the fail-count line already says it: if wins exceed total, the subtraction wraps through the uint cast into a very large value, which then shows up in the arena dialog. The cause is the unsigned target type, not the arithmetic. I switch the casts to int so a mismatch produces a small negative number that can be spotted or clamped, rather than a wrapped value.

This only works if the `TodayWinNum`, `TodayFailNum`, `WeekWinNum` and `WeekFailNum` properties on the arena manager become int too. Everything that reads them, probably the `DlgArena3V3` refresh among others, needs a look for uint arithmetic or formatting assumptions. I am not adding clamping here. A test should feed wins greater than total and confirm the stored fail count is negative, not wrapped. It should also check that a normal case, total 5 and wins 3, still gives 2.